The refund screen has no way to reverse 12CM membership activity. When a 12CM member accrual (12CM累點) or a redeemed 12CM ticket (12CM票券) is logged against a check, cashiers cannot undo it from the screen. They can already do this for LINE vouchers through 票券沖正.

A 12CM會員沖正 action is wanted. For an accrual, it voids the original transaction so the member loses those points. For a ticket, it takes the redemption back. In both cases the log row is marked as reversed, with the row type suffixed 已沖正. This keeps member balances and ticket states correct after a check is refunded.

Today the refund form handles voucher reversal, such as the LNTK flow covered by the 票券沖正 test: it takes back the use of a LINE voucher, marks the VCARDLOG row, and refuses a second reversal. Nothing comparable exists for rows written by the 12CM provider. An accrual leaves the member's points in place after a refund, and a redeemed 12CM ticket stays used. I need a 12CM-specific reversal on the form. It probably only makes sense to offer it when the TKAPID parameter is 12CM, which is why the tests switch that parameter around opening the form.

The two row kinds need different calls. An accrual row stores the reference returned by the checkout's ADDPOINT in its Remark, formatted as "12CM:" plus that reference. Reversing it means sending VOIDTXN with that reference rather than computing negative points myself, so the provider stays the source of truth for the balance. A 12CM票券 row stores card, POS id, the redemption reference and the amount in its Remark, and reversal sends REFUNDTK with that remark. After either call succeeds, I mark the row by appending _已沖正 to its TxnType, matching what the existing voucher reversal appears to do. I show a 取消交易成功 message the cashier confirms with 確定.

Edge cases deserve care. A row already suffixed _已沖正 should not be reversed again. An accrual whose Remark lacks the 12CM: prefix has no reference to void, so it should probably be refused rather than guessed at. The form code, the button wiring, and whatever bmCTK exposes for VOIDTXN and REFUNDTK still need a look, and the stub CTK provider has to support both transaction types.

The tests should set up real provider state through bmCTK.ProcCTK. For the accrual test, I add a member with 10 points and accrue 300, which gives 13 points, then log a 12CM累點 row carrying the returned reference. Clicking cmdVoid12CM must bring the member back to 10 and turn the row into 12CM累點_已沖正. For the ticket test, I seed a sold ticket, redeem it, and log a 12CM票券 row built from the reply. The reversal must leave the ticket back in the sold state and mark the row 12CM票券_已沖正. Both tests restore TKAPID in a Finally block and assert that no unexpected dialogs appeared.